The distance-layered queue spread in this primitive breaks on large regions. Once the spread runs more than about 255 layers, the byte distance counters overflow and points stop inheriting their neighbours' labels correctly, so labelling comes out wrong or incomplete. Labelling should stay correct however many layers the spread takes.

Today, when GetFromQueue returns the layer marker xMaxlabel and the queue is not empty, newDistance and maxDistance each go up by one and the marker is requeued. A neighbour's label is taken only if GetDistance(mNeighbour) < newDistance, which tells points labelled in earlier layers apart from those labelled in the current one. The counters look like bytes, so after 255 layers they wrap. A plain ++ takes them to 0, and past that point the less-than test treats earlier layers as not older. Propagation then stalls or misfires. I make both counters wrap from 255 to 1 and skip 0, since 0 probably marks an unset or reset distance. The existing comment says resets happen at the end of the list.

Once the distance cycles, no ordering holds between layers, so less-than no longer works. Points gained in the current layer carry exactly newDistance, so I test with != instead. This keeps the meaning the comment gives. Older layers and reset points always qualify, and same-layer points do not. Because values cycle through 1 to 255, a point 255 layers older could match the current newDistance. That is probably harmless, since such points should no longer sit next to the active front, but it still needs a look. A test should spread over a region wider than 255 layers and check that every point gets the right label.